The data contract types for extension info, extension property info collections and extension service actions carry convenience constructors that add surface without adding behaviour. These types should be plain data shapes with only a parameterless constructor, so the public contract stays minimal and matches what the serializer needs.

ERPExtensionInfoCollection and ERPExtensionPropertyInfoCollection each declare an empty parameterless constructor and one that takes an IEnumerable and passes it to the ERPObservableCollection base. ERPExtensionServiceActionInfo declares an empty constructor and one that takes a name and sets Name. None of these constructors does anything beyond what an object initializer or the base type already allows. They are also not part of what the DataContract serializer relies on. Dropping all of them leaves each class with its implicit public parameterless constructor. The [DataContract] attributes and the [DataMember] Name property stay as they are, so the serialized shape does not change.

The risk is callers. Any code that builds these collections from a sequence, or creates an action with new ERPExtensionServiceActionInfo(name), stops compiling. I still need to search the project for those uses and rewrite them with object initializers or Add calls. I am keeping the indexer-by-name member on ERPExtensionPropertyInfoCollection. A test should round-trip each type through the serializer and confirm that Name and the collection contents survive.